The UDP discovery code and a few helpers in this form are harder to follow than they should be. The discovery port 40002 is typed out as a bare number in two separate places: where the listener is started and where the broadcast probe is sent. The two must always agree, and nothing keeps them in step. There is also an unused local in the receive loop. Several variables have vague names such as `work`, `bComp`, `bMark` and `nVersion`. I want this tidied so the code reads clearly, without any change to discovery, pattern search, file reading or version extraction.

Today the listener thread is started through `threadMethodDelegate.BeginInvoke(40002, null, null)`, which hands the port to `UdpConnect`. Inside the receive loop the broadcast probe is sent to `new IPEndPoint(IPAddress.Broadcast, 40002)`. The comment beside the send says the probe goes to the same port the socket listens on. That is only true because the same literal appears twice. If someone edits one occurrence and misses the other, discovery quietly stops matching probes to replies. So both sites should read the port from one named source.

I could add a private constant in this class. The UDP communication class is the natural owner of that number, though, so I'll use `CUdpComm.Port` at both sites. Before relying on it I need to confirm that it holds 40002 and that its type fits the delegate's parameter. Otherwise this stops being a pure refactor. The existing comment about port 40002 can stay as it is, since it still describes the value.

In the same loop, `string res = sender.Address.ToString();` is computed after every `Receive` and never used. Only the 20-byte length check decides whether a datagram is a discovery reply. Dropping the local changes nothing. `sender` is still filled in by `Receive(ref sender)` for whatever code below might use it.

In `ReadMemoryStream`, the two buffers are named `bComp` and `work`, which says nothing about their roles. One receives the bytes read from the stream after a first-byte match. The other holds `bCmp` without its first byte. I'll call them `readTail` and `patternTail`. The summary comment names the buffer in its note about one-byte patterns, so it must follow the rename. Otherwise the comment would point at a variable that no longer exists. The logic stays exactly as it is: the `nRead == nCompLength - 1` guard still rejects a short tail near the end of the stream. The quirk that a one-byte pattern compares two empty arrays is still documented, not changed. Likewise `bMark` in `ReadBinFile` becomes `ok`, and `nVersion` in the R8C version lookup becomes `versionIndex`. Each is local to its method, so no callers are affected.

Other forms get the same kind of cleanup at the same time: `str` becomes `ip`, `stCo` becomes `key_value`, `caugh` becomes `ex`, and `hex` becomes `expected` in `checkNXPorR8C`. There is also a `subindex2index` whose two branches were both 24. I'm keeping this file's renames equally local and free of behaviour changes, so the whole set can be reviewed as naming-only, apart from the port source.

For tests, the key property is that the probe destination port equals the port `UdpConnect` binds. Ideally both are checked against `CUdpComm.Port`, and that value is checked against 40002. `ReadMemoryStream` should be pinned by its documented cases: searching "AB" in "xAB" returns 3, a missing pattern returns -1, a match cut off by the end of the stream returns -1, and a one-byte pattern matches on its first occurrence. `ReadBinFile` should return true and fill the buffer for an existing file, and return false for a missing one. The version lookup should still take the 8 bytes after "Ver_", or fewer near the end of the data.